The lobby controller, and a few classes around it, use names that mislead readers. The reel layout field is called `_prefab` even though it holds a layout object, not a prefab. The orientation parameter is called `pos`. The method that applies view parameters for an orientation is called `SetPreloadData`, although nothing is preloaded. Anyone reading the orientation handling has to work out what each name really means. I want these names to describe what the values and methods actually do. Runtime behaviour must stay exactly as it is, because this is purely a readability cleanup.

In GameController, `Initialization` takes a `ScreenOrientation` named `pos`. It builds a `GridLayout` and stores it in `_prefab`, which is typed as `IReelLayout`. It then calls `SetOrientation(pos)` directly, because the listener only fires on later changes. `SetOrientation` sends preset A or preset B to `_prefab.HandleMessage`, depending on whether the orientation is Landscape. It passes the result of `GamesManager.GetViewParams` to `SetPreloadData`, picks the background sprite, and sets the scroll panel height from `_prefab.GetSymbolAt(_configs.Count)`. `SetItemSize` also reads position and size from `_prefab`. None of these names says what the thing is. `_prefab` suggests a Unity prefab. `pos` suggests a position. `SetPreloadData` suggests caching, yet its own comment says it sets localPosition, sizeDelta and localScale from the configs.

I will rename `_prefab` to `_layout`, `pos` to `orientation`, and `SetPreloadData` to `ApplyViewParams`. I am not going to restructure anything. For example, I will not fold the layout construction into the field declaration and I will not change how the preset is chosen. Behaviour stays identical, and this change is only about naming. The same kind of cleanup applies in the neighbouring classes. In `GridLayout.HandleMessage`, the argument `a` becomes `args`. In `GameView`, the flag `state` becomes `unlocked` and `stateScreen` becomes `orientation`. In the gamble view, the parameters `a` and `b` become `amount`, `history` and `card`. In `ConfigReplyHandlers`, `obj` becomes `config`, and the misleading `uiManager` becomes `json`.

Most of the risk is in missed references. `SetPreloadData` and `_prefab` are private, so every use should sit inside this class. Even so, I still need to check for string-based lookups or reflection that might rely on the old names. `_layout` is not serialized, so renaming it does not disturb scene data. `Initialization` is public, but renaming its parameter does not affect positional callers. A named-argument call with `pos:` would break, though, so I will search for one. The `GameView` parameter rename needs the same check. In `GameView`, the flag has to stay consistent everywhere it is used: it gates `PayBalance08` in `ClickButton`, it is set in `SuccessPay`, and it is set when `info.Locked` is false.

A test mainly needs to confirm that nothing moved. Calling `Initialization` with Landscape should still select preset A and `backs[0]`, and any other orientation should select preset B and `backs[1]`. The scroll panel height should still equal the negated layout value for the game count, and the width should be unchanged. Item positions and sizes should match what the layout returns, just as they do today.